Today a project's members all file items the same way: UserPermissions never reports public-only access, so even on projects that allow public items, everything a non-admin files comes out private. An admin needs to pick, per project, which groups are "public", so that members of those groups can only file public items in that project while the admin and others keep their current behaviour.

ListUserPermissions currently builds UserPermissions from only one fact: whether the current UID equals MantisDefines.ADMIN_USER_ID. HasPublicAccessOnly always returns false, so nothing downstream can ever treat a user as public-only. To fix this, the permissions object needs to know which projects the user reaches through a public group. I'll read the UID once from GetCurrUIDAndUpdateSession instead of calling it inline. Then I'll pass the admin flag plus API.ListPublicAccessProjects(nUID) as an array. HasPublicAccessOnly then checks that the user is not admin and that the project is in that array. The admin check has to be included, because an admin could also sit in a public group and must keep full rights.

The ProjectGroups page needs thin wrappers in this helper class, matching its neighbours like AddGroup and DeleteGroup. ListPublicGroups and ModifyPublicGroups just forward the Page call to the API. A test should have a group member file an item before the admin assigns the group on ProjectGroups.aspx, and expect Private. It should then have the same member file again after the assignment, and expect Public. It should also confirm that the admin still gets Private and that the assigned group shows in lbAssigned on reload.